Exporting the test records to Excel sometimes stops partway or produces an empty or incomplete sheet, and nothing tells the user why. This happens whenever a numeric column such as a trial value, sieve size or weight is NULL in the database. Any other failure during the export is also swallowed silently. Rows with missing numbers should be exported with those cells left at their default instead of aborting the run. When an export does fail for a real reason, the user should see the error message, so that problems can be reported and fixed rather than guessed at.

Each export routine in this class wraps its work in a bare catch with an empty body, followed by a finally block. Whatever goes wrong while querying, reading or filling the Excel rows is thrown away. The user gets a sheet that is partly filled or not filled at all, with no hint of the cause. That applies to every routine here, whether it writes the summary rows for lstLTAIVFinal and lstLTFIEIFinal or the detail rows from lstLTAIVFinalDetail and lstLTFIEIFinalDetail.

The detail readers show the likely main cause. Each numeric column is guarded with a check that reader["xTrial1"], reader["xseivePassingSize"] and the others are not null. A data reader never returns a C# null for a database NULL. It returns DBNull.Value, so these guards are always true. For a NULL column, DBNull's ToString gives an empty string, and Convert.ToDouble on that throws a FormatException. The empty catch hides it, and the loop that builds the list ends at the first row with a missing number.

I'll make the guards compare against DBNull.Value. For a NULL the assignment is then skipped and the property keeps whatever value the object starts with, probably zero for a double. The routine moves on to the next row. I considered IsDBNull with GetOrdinal, or reading typed values with GetDouble. Either would mean restructuring every block. Comparing to DBNull.Value keeps the existing indexer-by-name pattern, and the reads stay as close to today's as possible. I'm deliberately leaving the ToString-then-Convert.ToDouble parsing alone. The comments already describe it as culture-dependent and throwing on non-numeric text, and changing how numbers are parsed is a separate decision.

For the catch blocks, I'll catch Exception and show its Message in a MessageBox. That way any remaining failure, whether from the query, a non-numeric string, or Excel itself, reaches the user. Logging alone would not help someone at the desk. Rethrowing could take down the form, and the finally blocks presumably do cleanup that should still run. Catching and reporting keeps that flow intact. I still need to check that the file already imports what MessageBox and Exception need. It probably does, since this is a WinForms project, but I'll confirm rather than assume.

There are edge cases to think through. A column holding an empty or whitespace string, not NULL, is not DBNull. It will still throw in Convert.ToDouble, but now the user sees a message instead of silence. The fields that already read reader["xDescription"] or reader["xComFEID"] through ToString are unaffected by NULLs, because DBNull's ToString simply yields an empty string. Other checks in this class that use the same not-null pattern need a look as well. The same flaw would apply anywhere a NULL reaches a conversion.

A test should load detail data where one row has a NULL xTrial2 or a NULL xTotalWt. The export should complete with every row present and the missing cell written as the default. A second case should put non-numeric text in one of those columns. The export should then raise a visible message carrying the FormatException text, not end quietly with a truncated sheet.